Play-mode tests have to insert a "frames 1" step after loading a scene before they can send a message to one of its objects. Without that step, the objects are not active yet and the send fails. Sending to a freshly loaded scene should just work, the way it does for a player who sees the scene before touching it. That would let tests like the map and title ones drop the padding.

Today the SceneBuilder hook records the load and builds the scene. Send then calls GameObject.Find straight away, so a send issued in the same frame as the load can miss objects, or find ones whose Awake, Start and Update have not run. Every test works around this with "frames 1". I will record Engine.FrameCount when the scene is built. In Send, if the frame count still equals that value, I step the engine once first. That puts the wait in one place and mirrors a real player, who cannot click before the first frame shows. I prefer this to making load itself step, because that would add a frame to every load, including ones where nothing is sent next.

The map test can now load and send "1-4 OnClick" with no padding. It should still assert "no active object 1-4", because the locked mission is inactive, not merely unready. Probably the "1-4 locked" and "1-3" checks belong after that send, since by then the frame has run. The title test likewise drops its "frames 1" step.